In IsCtiMaintenanceDay, the local holding the parsed day entries is called `set`. It reads like a HashSet or a verb, which it is not. Across the CTI and scheduling code we want locals named for what they hold, so the day-matching logic is easier to read and review. Behaviour must not change.

IsCtiMaintenanceDay splits the days string on commas, trims each entry and drops the empty ones into an array. It then returns true when that array is empty or contains today's two-letter German abbreviation, compared case-insensitively. The abbreviation is indexed by DayOfWeek starting at "So". The local is named `set`, which suggests set semantics and reads like a verb. I'll rename it to `listed`, since it is simply the days listed in the setting. This belongs to a broader cleanup: sibling code renames `days` to `today` in InTelephonySchedule, `arg` to `problem`, `a/b` to `sender/e`, and similar.

I'm not turning it into a real HashSet. That would be a behavioural refactor for no gain on seven entries. This is a pure rename. The empty-list-means-every-day rule must stay, and it differs from InTelephonySchedule, where an empty list means outside the schedule. Null days still becomes an empty string. Existing tests, if any, should still pass unchanged. A test worth keeping covers an empty string, "mo, Di,,Fr" and null.